The names for how a repair is classified have drifted apart: one repair that runs without asking is called "Ohne", "Aendern" or a separate "geschützt" class depending on where you look. I want one consistent classification, with the finding-grouping parameters named for what they actually mean, so report code stays readable.

Here the report builder calls Befundgruppen.Bilden with named arguments: aufPdf receives ausPdf, and fix receives a lambda that maps each finding to Reparaturbau.Klasse(plan, b), or null when there is no plan. Neither name fits. The flag says the XML came from an embedded attachment in a PDF. The lambda hands back a repair class, not a fix. I am renaming both parameters on Bilden to say that. Because this call uses named arguments, it stops compiling unless it changes too, so I update it rather than switching to positional arguments, which would hide the meaning again.

The same effort folds the silent-repair values of Reparaturklasse, and the separate Vorschlagsklasse, into one automatic class. Every comparison against the old values needs a look, including the amount guards that push a proposal to Bestaetigen. Tests should pin down two things: the groups and their classes stay the same for plans with and without a PDF attachment, and an amount-changing automatic proposal still becomes Bestaetigen.